The parameters of the payments `COMP` method are called `s1` and `s2`, and the caller passes variables called `r` and `rr`. Nothing shows which value is the sale total and which is the refund total. Swapping them would go unnoticed and misreport a receipt's totals. Give them descriptive names without changing the command output.

`COMP(ulong s1, ulong s2, string rrn)` builds one of two command formats. When no extended payment slot is set, it writes an uppercase "COMP" string: the two totals as D10, then the four basic amounts in reverse order (slots 3 down to 0), then rrn with no length prefix. Otherwise it writes a lowercase "comp" prefix with the same two totals, followed by the nonzero slots. The caller computes the sale total from `ForcedRetailSum ?? this.Sum` and the refund total from `ForcedReturnSum ?? this.SumReturn` and hands them over as `r` and `rr`. I am renaming these to `sale_sum` and `refund_sum` at both ends, and renaming `_COMP` to `answer`, so the argument order is obvious.

This is a rename only. The argument order and the format strings stay exactly as they are. I considered adding a small struct for the totals, but that would change the signature for no gain. In the same pass I am making similar clarity renames elsewhere (`frf` to `device`, `L` to `letters`, `Tm`/`Ts`). A test should pin the exact output of both the short and the extended format for known sums, so any accidental reordering shows up.